Several Android cashier handlers in this business layer crash or misbehave on incomplete data. For the "jrf" company, a sale submitted without member (VIP) information throws instead of being treated as an existing member. An item lookup that finds no row returns a success-looking result carrying an empty model. And when a stored shift record has no start time, comparing it with the incoming start time throws. Each of these cases should be handled gracefully, and the failed item lookup should report "查询失败！" to the caller.

In the "jrf" branch, the code reads models[0].vipSale.vip_no to count matching card_id rows in pos_t_vip_info. When a sale has no member attached, vipSale is null and this throws a NullReferenceException. I'll short-circuit: if vipSale is null, set isNewVip to "0", the same path taken when the card already exists. Without a card number there is nothing to register, so "not a new VIP" is probably the intended meaning. I should still check whether the rest of that method reads vipSale without a guard.

In the item lookup, sale_prc and spec_type are filled only when dt1 has rows. Otherwise execution falls through, logs, and serialises a model with those fields unset into oResult. That looks like success to the client. I'll add an else branch that sets result.errMsg to "查询失败！" and returns early, so no half-filled model is serialised.

In the shift comparison, start_time is already guarded with string.IsNullOrWhiteSpace before DateTime.Parse, but oldstart_time, read from item["start_time"], is not. An empty value there makes Parse throw. I'll apply the same guard so a blank value passes through unchanged. A blank stored value will then equal only a blank incoming one, which keeps the equality check meaningful.

Tests should cover three cases: a jrf sale with a null vipSale yields isNewVip "0" without throwing; an item that matches no row returns errMsg "查询失败！" with no oResult; and a blank stored start_time compares without an exception.